The public method in FreteHelper that returns the freight integration instance for a TpIntegracaoFrete value is misspelled "Istancia", and the enum's doc comment repeats the typo. Correct the name to "Instancia" so callers find it under the expected spelling and the comment matches.

FreteHelper exposes a static method that takes a TpIntegracaoFrete and returns an IEFrete. It is named Registro_RetornaIstanciaIntegracao, which drops the "n" from "Instancia". The doc comment on the enum uses the same misspelling when it tells maintainers that every member needs a case in that method, or asking for it throws. The typo makes the method harder to find by search and reads as a mistake in a public API. I'll rename it to Registro_RetornaInstanciaIntegracao and fix the comment so both refer to it the same way. The body and its note stay as they are: it returns the static field as it stands, which is null if Registro_IniciaIntegracoes has not run.

I could keep the old name as a forwarding alias. But the method is public and static, so without the alias every caller has to be updated to the new name at the same time. The project probably calls it from several places, and nothing else in this file changes, so I still need to search for every use of the old spelling and update each one. Reflection or string-based lookups would not be caught by the compiler, so those need a separate check. The rename changes no behaviour. A successful build, with no references to the old name left anywhere, is the real test.